Two pages have no integration tests against the seeded school. The first is the past-years student search (_GNL/_OgrenciGecmisYillar_mn). Its grid turns each row's archive type into a name, so the search must return that type for every row. The second is the boarding/scholarship students page (BursluOgrenciler_rpt). Its Göster list and its printed list must show the right students with their statuses, including Tasimali, Servisli and Kaynastirmali. Today a regression in either query would only show up in the browser. I want tests that pin both behaviours down against the seeded data.

The test class already runs each page's data call against the seeded school. A test that writes cleans up after itself; the last one resets Ahmet Çelik's Burslu flag. Two pages are still untested. The past-years search calls OgrenciOkulBilgileriDAL.find_forGecmisYillar, and the boarding list calls OgrenciSeviyeDAL.find_byBursluYatiliSinifIDXML. That list is then printed through RaporBursluYatiliOgrencilerListesi. The printed report matters most, because its rows spell out statuses that the layout reads by column name. If a column drops out of the procedure, the page would probably fail only at render time.

For the past-years search, I call find_forGecmisYillar with "Ahmet", an empty second argument and 0. I then pick Ahmet's row by his OgrenciSeviyeID rather than by position, since other seeded students may match the name too. I assert his Numarasi is "101". I also assert that OgrenciArsivTurID converts to OgrenciArsivTurleri.Normal. The grid's ItemDataBound depends on that column, so checking the value and its type together covers the page's need.

For the boarding page, I pass the same arguments the Göster button uses. The class list is 9-A as XML, built with XMLList.getIDListAsXML from an ArrayList. ArrayList needs System.Collections, and the report class needs CyteTra.GNL.Report; I should check whether XMLList also lives there. The other arguments are page 1, size 15, archive type Normal and sort by Numarasi, with only the boarding flag ticked. I expect exactly 101, 102 and 103 in order, and Servisli is 0 on the first row. Then I build the report with a date, "YATILI" and DersYili, and add Ahmet plus the seeded student ending in 0822 to its IDList. The rows should come back as Ahmet then Elif. Yatili should be a true bool, and Servisli and Kaynastirmali should be int zeros; the casts pin the column types as well as the values. For Tasimali, I only assert that the column exists, since its seeded value isn't something I want to depend on here.

I am not building a fixture that creates boarders. The tests read seeded state only, so there is nothing to clean up. That matches how the sibling certificate-list test reads the report class's find() directly. Order assertions rely on the seed's numbering and on the Numarasi sort, so a change to the seed would fail these tests on purpose.

While closing the class, I also fix the trailing braces so the class and the namespace each close at their proper indentation.